Inspecting league rooms is broken. The helper that starts the league room listing for inspection always reports a wait time of 0 and no rooms, whatever the server returns. It also asks for practice solo rooms instead of league rooms of any team type. Callers need the real wait time and room list for league matches. Separately, the guild room rental cost constant has a misspelled name that should be corrected.

LeagueListRoomForInspectStart sends a PvpListRoomResponsePacket exchange, but its result handler throws the response away and calls dst(0, null). A comment there even says so. The request it builds through PvpApi.CreatePvpListRoomRequestPacket asks for PvpRoomMode.PRACTICE with TeamType.SOLO. The Japanese comment above still says practice mode cannot be team play, so SOLO is fixed. That fits practice rooms, not a league listing, so the handler never sees league rooms. I will pass result.waitTime and result.rooms through to dst. I will build the request as a PvpListRequest with PvpRoomMode.League and TeamType.FREE. The individual-battle flag, the 0 argument and the no-friend-filter flag stay the same.

I also need to check that PvpListRequest exists and takes these arguments in this order. Separately, GUIlD_ROOM_RENTAL_COST_BASE_VALUE uses a lowercase L. I am renaming it to GUILD_ROOM_RENTAL_COST_BASE_VALUE, so every reference in other files, probably including GameConstants itself, has to be updated too. Callers of the inspect helper that treated null as the only outcome may need to handle real arrays. A test should confirm that dst receives the server's wait time and rooms, and that the request carries League mode and the FREE team type.